The eBay time event is misspelled as "EbayOfficalTimeReceived" in the service's public event and in the shared topic constant. The name should be spelled correctly so code reads cleanly and new subscribers don't copy the typo. Existing subscribers must keep receiving the event without interruption.

The service declares a public event named EbayOfficalTimeReceived, tagged with EventPublication on the topic string "topic://PELNERIX/EbayOfficalTimeReceived". After it converts the fetched eBay time by adding the local UTC offset, it raises that event with a DataEventArgs<DateTime> and then increments _currentStats.GetEbayOfficialTime. The stats counter already spells "Official" correctly, so only the event and its constant are off. I'll rename the event, the null check and the invocation to EbayOfficialTimeReceived. I'll also rename the matching constant in the topics class.

The topic string value itself stays misspelled on purpose. Subscribers match on that string, so changing it would silently disconnect every handler. Renaming the identifiers alone is a compile-time change: the compiler flags every reference to the old constant or event name, so I need to check for and update those. A test should confirm that a subscriber on the constant still receives the adjusted date when the time is fetched.